Loading the node detail list for meters with "Billing" and "MeterSize.MeterSize" adds the loaded meter sizes to Billing even when Billing already has them. Its size list then holds duplicates. Loading should leave sizes Billing already has alone, so the list stays clean.

In the existing meter-size test, Billing ends up with four sizes: size, size + 0.25, size + 0.5 and size + 0.75. MeterSizes(true, true, size) confirms this. When LoadNodeDetailListForMeters runs for Billing, the sizes it loads are probably written back without checking what Billing already holds, so the same sizes appear twice. I want the load to skip any size Billing already has. De-duplicating only when reading would be the other option, but the stored data would stay wrong and every other reader would have to filter too. The sizes are doubles with fractional steps, so I need to check how the existing code compares them. Some sizes also carry effective and end dates, such as the one added ten days back with NullDefault.DateTimeDefault, so I need to decide whether a match on value alone is enough.

For the test, I extend the existing case. I call LoadNodeDetailListForMeters for Billing with a null DataSet passed by ref and assert that it succeeds. Then I assert that MeterSizes(true, true, size) still returns exactly the same four sizes in order, with nothing repeated.